The online-control settings screen has two problems. When the SMS phone list gets shorter, the phone numbers that were removed are still sent, because their slots in the config keep the old values. Also, selecting another day or period in the time-slice view can write that slice's displayed values back into the config as if the user had edited them. Removed numbers should be cleared, and changing the selection alone should not write anything.

When the SMS config is built, the loop copies each row of dataGridViewPhoneList into stRESMS.szCardNum[idx].szCardNum_One up to RowCount. Any slots beyond that keep whatever they held before. If the list used to be longer, the deleted numbers stay in the structure and get sent. The fix is to write an empty string into every slot from RowCount up to szCardNum.Length. That covers an empty grid, where every slot is cleared, and a full grid, where the second loop does nothing. I still need to check whether the grid has an uncommitted new row counted in RowCount, because that would affect the first loop.

For the time slice, displayOnlineControlInfo calls showTimeSliceSetting to fill the controls. Setting those controls probably fires their change handlers, which call updateOnlineControlInfo. That function writes the controls back into the selected day and period, or into all seven days in set-every-day mode, while the display is still half-filled. I want a re-entrancy guard: a boolean set before the display call, reset in a finally block so an exception cannot leave it stuck, and checked at the top of updateOnlineControlInfo. This is simpler than detaching and re-attaching each event handler. A test should confirm that switching the period leaves the stored slices unchanged, and that shrinking the phone list clears the trailing slots.